In ElephantBehavior1, the flag that says the player is close enough to land a hit is called isDeerDeath. The name reads as though a deer has died, which has nothing to do with this elephant, so the hit logic is hard to follow. The flag should be renamed to describe what it means, that the animal can currently be struck. Behaviour must stay exactly the same.

At present ElephantBehavior1 sets isDeerDeath to true in the trigger-enter handler and in OnTriggerStay, where oneTimeAttack gates it and AgainAttack is invoked after 3 seconds. It clears the flag in the trigger-exit handler when DeathTrue is false. Update applies 25 damage only while Source is playing "attackNail", the flag is true and DeathTrue is false, and then clears the flag right away. So the flag is a one-shot "strikeable" latch. The name is probably left over from the deer script, and that misleads anyone reading elephant code. I'll call it canBeStruck, because that is exactly what every read and write means.

This is a pure rename. Every assignment and the condition in Update keep the same values and ordering, so the one-hit-per-clip behaviour and the DeathTrue guards stay as they are. The same misleading name appears in ElephantBehavior, ElephantMovement, CrocodileBehaviour and DeerBahaviour, so I'll rename it in all of them for consistency. The field is private, so nothing outside each class should need updating, though a quick search is worthwhile. There is no new logic to test. A play check that one attack clip still takes off 25 health once, and that leaving the trigger blocks hits, is enough.